The web actions that check whether a browser window is still open or exists should get the running Selenium session through the shared web test definition, as the other web code does, and not through the test tree's root. Their window-name checks must behave exactly as before.

Today both window actions call Root.Selenium.GetAllWindowNames() in DoExecuteTestCommands. The closed check then logs an error if any name Equals WindowName. The exists check logs an error if no name matches. The root is now a plain TestDefinition that holds run state, messages, windows and variables. It probably no longer carries a Selenium handle, or at least should not be the place web actions reach for it. I'll use WebTestDefinition.Selenium here and not add a Selenium property to the root, which would tie the core root to web concerns.

Only the source of the window names changes. The exact Equals comparison and the error messages stay as they are. A test should pin both cases down. With windows "main" and "popup1", the closed check for "popup1" logs the still-open error. With the same windows, the exists check for "popup2" logs the does-not-exist error. Other uses of Root.Selenium across the web actions still need a look.